In ToyTouch, the array holding the GameButton-tagged objects is named `things`. The name says nothing about what the array holds or why its colliders are turned off and back on. It should be renamed so the button-blocking logic reads clearly, with no change in behaviour.

ToyTouch collects every object tagged "GameButton" once, in its setup method, into a private array called `things`. While the toy plays, it loops over that array and disables each collider2D. Afterwards, it loops again to re-enable them, skipping null entries for buttons destroyed in the meantime. The code works, but the vague name makes a reader go back to the FindGameObjectsWithTag call to learn what is being blocked. The same kind of cleanup is happening in related scripts: RandomNum becomes offset, go becomes sr, startPo becomes startPos. Renaming this array fits that work.

The rename is local. The field is private, so no serialized data or other script should depend on it. The only places to change are its declaration, the assignment in setup, and the two foreach loops. I am leaving the null checks and the one-time gathering as they are. Buttons created later are still not blocked, and that is documented and outside this rename. Nothing new needs testing. A compile check and a quick play-through confirming the buttons still lock and unlock are enough.